Node-path lookup for local procedure declarations never looks inside the declared return type. A node that sits in a local procedure's return type gets no path, even though the identifier, annotations, parameters and body are all searched. The return type should be searched too, after parameters and before the body.

Today the result for a local procedure folds the identifier match (ipj on obj.localKey), then annosacc.Result, paramacc.Result and pbacc.Result through nested FirstFound calls. The earliest match wins. retOpt.Result is computed, but the comment says outright that the return type never feeds the result. That is the gap: anything under the return type can't be located. I'll add one more FirstFound layer that takes retOpt.Result between the parameters and the body. This follows source order, and a match in the return type won't hide a body match unless the return type really does contain the node.

I'm keeping the nested FirstFound chain rather than restructuring, so the priority order stays easy to read. Position arguments still don't take part. I'll update the comment to list the new order. retOpt is probably the optional return-type accumulator, so an absent return type should give a not-found result that FirstFound skips, but I should confirm that. A test should look up a node inside a local procedure's return type and get its path. It should also check that an identifier or parameter match still beats a return-type match.